The ribbon test that drives the note in-place-editor commands is hard to read. Its whole body of clicks and assertions sits inside a try/finally block, and it keeps a named PropertyChangedEventHandler local (plus a System.ComponentModel import) only so the finally can detach it. The extra nesting and ceremony hide what the test actually checks: sub-symbol navigation, the justification and precision settings, and which property-change notifications the tab raises. I want the test flattened into a plain top-to-bottom sequence, with the same clicks and the same assertions.

Right now the test opens a Document wrapping a fresh Note and creates a `raised` list. It stores a lambda in a local `record` typed as PropertyChangedEventHandler and attaches it to `AmNoteIPETab.Instance.PropertyChanged`. Then it runs everything inside a try: adding, stepping through and removing sub-symbols, setting the six justification and precision commands, and checking the note's values, the tab's three mirrored properties and the exact sequence of raised property names. The finally only detaches `record`. After that block the test goes on to click `AmNoteIPEAdjustCmd` and checks the opened dialog.

The named local and the try/finally exist only to detach. That is the single reason the file needs `System.ComponentModel`, and the single reason the main body is indented one level deeper. I want the checks in the body to read as one straight sequence.

My plan is to attach the lambda inline with `+=`, drop the local, the try/finally and the using, and move the body out one level unchanged. I will keep every Click argument exactly as it is, including the mix of string and integer arguments such as "3" and "5" next to 2, 1, 4 and 6. I will also keep every assertion: `CurrentSubSymbol` of 2 before the previous/remove steps, `SubSymbols` of 2 and `CurrentSubSymbol` of 1 after them, the six-value array, the three expected names in `raised`, and the three tab property values. The Adjust part after the block stays as it is.

This has a real side effect. `AmNoteIPETab.Instance` looks like a process-wide singleton. Without the detach, the lambda stays subscribed after the test ends, and it keeps adding to a list nobody reads. The assertion on `raised` is not affected, because the list is created locally and starts empty. It also still catches the Adjust click if that raises anything, but that happens after `raised` has already been checked. What needs a look is the rest of the suite. I should check whether any other test subscribes to this tab's PropertyChanged, or counts its subscribers, in a way that a leftover handler could disturb. I should also check whether xUnit runs these tests in a shared process where the singleton outlives this test. If anything depends on a clean invocation list, this trade-off needs revisiting rather than being accepted quietly.

An alternative the code already suggests is to keep the detach but make it lighter, for example with a small disposable helper that unsubscribes. That would add a new type just for one test and keep the indirection, which is what I am trying to remove. So I am going with the plain inline subscription. I am noting the lingering handler as something to confirm, not something I want.

Nothing else in the project should need to change, since only this test method is touched and the other usings stay. The test should still pin down the same things: navigation wrapping or clamping that ends at current sub-symbol 2 after three "next" clicks with two added symbols, remove-after-previous leaving count 2 and index 1, all six settings landing on the note, and only TextJustification, LeaderJustification and FlowAlignment being raised, in that order, with the tab reflecting 3, 2 and 1. That keeps the check that DimStyle and the two precision commands do not raise PropertyChanged on the tab.